The camera/outfit test scene has several robustness problems. It throws null reference errors when the camera texture object or the Usakore character isn't assigned. It leaks the texture created when loading a saved outfit. It also leaves the old webcam texture running when the camera is restarted. The scene should cope with missing objects and release camera and texture resources cleanly.

Right now the setup that restores the saved outfit calls m_CamTex.GetComponent<UITexture>() unconditionally. If m_CamTex isn't wired up, that throws before the existing tex null check can help. I'll guard the lookup so a missing m_CamTex just gives a null tex, and the existing check then skips SetTextureHuku. Similarly, after writing SaveHuku.png the code calls m_usakore.SetTextureHuku(tex2D) without checking m_usakore. The save can probably happen before the character exists, so that call needs a null guard. The file write itself stays as it is.

The load path builds a Texture2D (tex2d) and never destroys it. That texture is native, so repeated loads leak memory. It should be destroyed after use, whether the load succeeded or printed "Load Fail !". I still need to check that whatever consumed tex2d on success copied it rather than keeping a reference. The camera start assigns a new WebCamTexture over m_WebCamTex without stopping the previous one, which keeps the device busy. Stopping the old one first is simpler than tracking state elsewhere. Tests should cover starting the camera twice, null m_CamTex and m_usakore, and repeated loads.